The batch reporting code writes "DBG" lines with the full exception to the console whenever a batch report or a per-injection PDF export fails. This leftover debugging output clutters the console and test runs. Failures should be reported only through the normal progress notifiers.

Today both catch blocks, the general one around the batch run and the one around each injection's PDF export, do two things. They pass ex.Message to the notifier, either ProgressNotifier.NotifyError or ExportProgressNotifier.NotifyExportInjectionError with the injection and FileFormat.Pdf. Then, on the same line, they call Console.WriteLine("DBG " + ex). The console call is plainly temporary tracing, probably left over from getting the new batch reporting tests to run. The notifiers are the real channel for errors, so the console write adds nothing for users and only floods test output with stack traces.

The fix is to drop the Console.WriteLine from both catches and leave the notifier calls and the finally block as they are. I don't want to route the full exception through the notifiers instead, because that would change what users see. A test can check that a failing export still reports through the notifier for the right injection and format. It also needs no console output to pass.